The test copy of the Game scene has no pickups. The item spawner, the five pickup kinds (heart, shoe, bullet, illuminati, vision) and the effects they trigger on the player are all missing. So nothing can check that a heart heals without pushing health above full, that a shoe speeds the player up, that a bullet pickup raises the fire rate, that illuminati clears the enemies with a flash, that vision changes the view, or that the spawner drops items on a timer. The scene needs these objects wired the way the real game wires them, so those behaviours can be tested.

The scene builder already has a plain `Prefab(name)` helper and an overload that takes a tag. There is also `Projectile<T>`, which deliberately leaves bullets untagged so that no pickup's tag lands on them. The player's `PlayerController` gets its gun, bullet and shoot sound, but its particle fields (`speedParticle`, `fireParticle`, `visionParticle`, `visionParticle1`) are left unset. The Game scene stops after the map edges, so it has no spawner, no pickups lying around and no portal. A pickup touched in a test would therefore have nothing to spawn, and the controller would instantiate null particles.

I'll add two small generic helpers. `Prefab<T>` builds a prefab with one component attached, which is enough for the particle scripts the controller needs. `Pickup<T>` names the prefab after its script type and tags it the same way, gives it a 1×1 box, and returns the component. Naming and tagging after the type matters because the player probably tells pickups apart by tag. It also lets tests find a pickup as `typeof(T).Name + "(Clone)"`. I prefer this to writing each pickup out by hand: five near-identical blocks would be more likely to get a tag and a name out of step.

Each pickup gets its dependencies. Heart and Shoe reuse the existing explosion. Bullet and Vision share a Sparkle particle. Illuminati gets the sparkle plus a Flash prefab. The spawner sits at (0, 3) and fills slots item1 through item9, repeating heart, shoe, bullet and vision in the last four, so illuminati shows up once in nine. One copy of each pickup is instantiated at fixed spots away from the origin, so the player doesn't pick them up on load. Tests then move them onto the player. A portal box at the right edge rounds out the scene. The controller's particle fields are filled next to the gun setup.

Tests should cover several things. The spawner's cooldown range, its drop position and the item it rolls next. A heart adding its boost and being destroyed with one explosion, and health staying at most one near full. A shoe setting speed to 10, and a bullet pickup setting the gun's cooldownValue to 10. Each spawned particle should follow the player. Illuminati should clear every Enemy-tagged object and add a Flash under the Canvas. The Canvas child count still needs a look against what the UI setup already puts there.